The print and convert tests for the picture windows cannot run today. They sit in the image-job test file, which the test project leaves out of the build. That file also needs the viewer and stereo windows, and those still wait on the browser view. The print window and the save-format dialog need much less, so their tests should build and run now, together with the tests that already compile. The image-job file should then hold only the viewer, editing and stereo jobs, and its header should say correctly what each remaining part still waits for.

The image-job test class holds five kinds of jobs: viewer, print, convert, editing and stereo. For printing it carries a `Run` helper that starts a process and reads its output. It also has `PdfFolder`, which checks `lpstat -d` for a PDF destination. If there is none, it starts cupsd when pgrep finds none running and sets up a cups-pdf queue as the default. `PrintWindowPrintsThePictureOnTheQueue` clicks frmPrint's `tsbPrint` and waits up to 30 seconds for a new PDF. `SaveFormatDialogConvertsToTheChosenFormat` picks the BMP tab in dlgPictureSaveFormat, converts a test picture and checks the result. The header lists everything the file needs: ViewPicture, frmPrint, WPImage, frmStereo and dlgPictureSaveFormat. It also lists what those wait on: FileInfo from 2-CTRL, Thumbnail.View, and AppFunctions.Browse/Window. Because of that, none of these tests compile.

Most of that dependency is the picture windows calling into the main window's parts of AppFunctions. Those calls are `DocumentPath`, `StatusLine`, `AutoComplete` and `IPTCFavorites`. I am moving these four members into AppFunctions.Image.vb so the 5-IMG windows no longer pull in Browse and Window. Once that is done, frmPrint and dlgPictureSaveFormat have no reason to wait. Their tests should leave a file that is excluded as a whole.

Removing the file's Compile Remove line is not an option: ViewPicture and frmStereo still need Thumbnail.View. Splitting the file is the straightforward fix.
- The convert test moves into ImageTests, which already builds.
- The print test belongs with frmPrint as its PrintTests. `Run` and `PdfFolder` go with it, since only the print test uses them.
- `TestPicture` stays here because the editing and stereo tests still use it.

I am rewriting the header to match. It now covers viewer, editing and stereo, and points to PrintTests for printing. It says WPImage comes in with frmPrint, while ViewPicture and frmStereo wait for Thumbnail.View. The Compile Remove note and the remark about the earlier green run stay.

In its new place, the convert test becomes self-contained. It writes its own 320×200 JPEG to the temp folder and no longer relies on `TestPicture`. It works the way frmWPIPTC drives tsbConvert. The target name comes from `IOFileInfo` and `GenerateFileInfoForThisDirectory`, using the file name plus `param.Extension`. The old test instead trimmed the extension and used `Path.ChangeExtension`. The new test asserts the target is the source with a `.bmp` extension, which pins down the naming as the program really does it.

One edge case needs care. The dialog keeps the BMP compression choice in the settings, so an earlier run could leave a compressed setting behind. The test therefore sets `cmbBMPCompression` to index 0, uncompressed, before reading `SaveParameters`. This keeps the written header's layout predictable.

For checks, the test reads the written bytes directly instead of loading them into a Bitmap:
- "BM" at the start of the file;
- width 320 as an Int32 at offset 18;
- height 200 as an Int32 at offset 22.

This checks the file format itself, not only what GDI+ manages to read. The print test should still prove that exactly one new PDF appears on the default queue. The editing and stereo tests left in this file are unchanged.